When numbering a PZT document fails partway, for example because the commit hits an optimistic-locking conflict after another user changed the same document, the numbering lock is never given back. Every later attempt to number a document then waits on a lock nobody will release, and numbering stops for everyone. The same problem exists in the numbering of issue documents that use the issue series. Whatever happens during numbering, the lock should be freed, so the next numbering can take it right away. The original error should still reach the caller.

Both numbering routines follow the same pattern. They wait on the shared lock record xKonfId with WaitForUnlock in a loop that grows the timeout by 10000 each round. Then they reload the numbering series by Id, build Numer from the series prefix, the KolejnyNumer counter, "/" and the current year, and increment the counter. After that they save the series and the document, call CommitTransaction on the document's session, Reload the lock record and finally Unlock it. The Unlock comes last, after everything else.

That ordering is the problem. Any exception from FindObject, Save or, most likely, CommitTransaction skips the Unlock entirely. A LockingException from optimistic locking is a realistic case: another session edits the same PZT before our commit. The lock then stays held, and the next caller spins in the WaitForUnlock loop with ever-longer waits and never gets out. One failed save should not freeze numbering for all users.

The fix I want is to wrap everything after the wait loop in try/finally and call Unlock in the finally block. The wait loop stays outside the try. If we never got the lock, we must not release it, and a failure while waiting should not unlock a lock someone else holds. The comment explains that the commit must come before the unlock so the next holder sees the incremented counter. That still holds on the success path, because finally runs after CommitTransaction. On the failure path nothing was committed, so releasing the lock lets the next caller read the same, unchanged counter value, which is correct. I keep Reload inside the try, just before the unlock, as it is now. Whether Unlock itself works when the lock record's session is in a bad state probably needs a look, but that record is separate from the document's session. I am not adding a catch, so the exception still propagates to the caller.

The issue-document routine has exactly the same structure with PZT_SeriaNumeracjiWydan and SeriaWydan, so it gets the identical treatment. Both routines should change together so their behaviour does not drift apart. Other places that take xKonfId-style locks without a finally probably deserve the same check, but I am limiting this work to these two.

One edge case is that on failure the in-memory document keeps the Numer it was given and the in-memory series keeps an incremented KolejnyNumer. Neither is persisted, but the session still holds those dirty objects. Rolling that back is a separate concern. This change is only about the lock.

The test should reproduce the optimistic-locking failure. It creates a series with prefix "P" and counter 7 plus a PZT, then has a second session modify the same PZT and save it, so that GenerujNumer throws LockingException. It then asserts that the lock record with Id 1 can be acquired immediately, with WaitForUnlock(0) returning true, and releases it afterwards. That pins down two things: the exception still surfaces, and the lock no longer leaks.